This form still builds its reservation caption control from the old captioned-input type in the shared Singletons controls. The rest of the forms are moving to the renamed caption-label type. This form needs to match them, or the project won't build consistently and the form could behave differently from its siblings.

Right now the designer code declares reservButton as Singletons.CaptionedInput and constructs it with new Singletons.CaptionedInput() in InitializeComponent. The shared caption control is being renamed to Singletons.ChangeAwareLabel across the project. Other forms swap CaptionedInput for ChangeAwareLabel and LookupComboBox for ChangeTrackingComboBox, and drop the A. prefix in favour of Singletons. If this file is left alone, it will probably stop compiling once the old name goes away. I could keep a thin alias type named CaptionedInput, but that leaves two names for one control. Matching what the other forms do keeps every form on one type.

The declaration and the constructor call must change together, or the designer field won't match what is assigned to it. The properties InitializeComponent sets on reservButton further down still need a look, to confirm ChangeAwareLabel exposes them too, such as _Caption if it is used here. A check should confirm that the project builds and that this form opens with reservButton showing its caption as before.